The internal helper classes behind the syntax library currently sit in a top-level namespace called BuiltInFunctionCatalog. The name has nothing to do with most of what lives there, such as preprocessor directive folding, annotation kind tables, comparers and IdNameFilter parsing. It also sits outside the library's own namespace tree. Move these helpers under the Vallavan.Syntax hierarchy so the grouping reads correctly and nothing stray leaks into the global namespace. Behaviour must stay exactly as it is.

In this file, the preprocessor symbol computation folds the directive list. It filters out directives with no symbol, sorts the rest by position, and then applies each one to the running set. It reaches its three function objects through global::BuiltInFunctionCatalog.CompilerDirectiveHolder, and the file also imports BuiltInFunctionCatalog with a using directive. The holder classes live across several files that each open `namespace BuiltInFunctionCatalog`. Those include the comparer holders, the annotation kind tables, the IdNameFilter holder and a BuiltInFunctionRegistry partial. I want them all under one nested namespace, Vallavan.Syntax.StartupCode. That name reflects that they hold static startup and initialisation helpers.

I could drop the global:: qualifiers and rely on the using directive. I would rather keep fully qualified references, because that limits the edit to a pure rename and avoids ambiguity with types in Vallavan.Syntax. Every namespace declaration, using directive and global:: reference has to move together. That includes the AlPrismPath files, or the build breaks. A partial class split across files needs the same namespace in every part, so I have to check each one. Other files may still mention the old name and need a look. No logic changes, so the existing tests should still pass. A test of the fold should still pin down three things: directives without a symbol are skipped, the fold follows source order, and an empty list returns the initial set.